When series/number filters are chosen in a harvest condition, the delivery-note list for settlement is built with broken SQL, so the query fails. Each condition's series filter should join that condition's other filters so the right notes come back.

Each CosechasCondicion opens its own group in SelectObtenerListaAlbaranes with " OR (1=1", and the other filters attach to it with AND. When ListaSerieNumero has entries, the code appends the raw result of GenerateSqlFilter(..., "V_AlbLiq"). That fragment probably starts with " WHERE ", which gives "OR (1=1 WHERE …", and that is not valid. Conditions without series never reach this path, so they work and the bug shows only when series are chosen. I leave GenerateSqlFilter alone because other callers probably rely on the leading WHERE. At this one call site I turn " WHERE " into " AND (" and close it with ")", so the whole fragment sits inside its own parentheses. Any OR inside it then stays within this condition's group.

One edge case: Replace changes every " WHERE ", not just the first. I still need to check that GenerateSqlFilter never emits a subquery with its own WHERE. A test should capture the SQL at the store connection and check three things: the group reads "OR (1=1 AND (" followed by the series filter, the parentheses balance, and a condition with no series is unchanged.